The test browser helper cannot yet cover the admin pages end to end. A test can find which GridView row holds some text, but it cannot read that row's cells. That rules out checking the delete-confirm link, the photo image's address or a "no" flag column. It also cannot ask whether an uploaded photo is still served or was removed after a replacement. The Alert property misses alerts that are not followed by a semicolon. Reading a textarea gives back a leading line break. These gaps are needed for the new add/select/update/delete admin tests.

Today RowOf builds its list of data rows inline. It matches every `<tr…</tr>` in the HTML, drops any row that contains `<th`, and returns the index of the first row with a cell holding exactly the given text. Nothing else can reach those rows. The admin tests need the inner HTML of each cell: one cell carries the `return confirm(...)` delete link, another the `<img src>` of the category photo, and the last holds the active flag. I will move the row listing into a private Rows method. RowOf and a new Cells(int row) will share it. Cells matches `<td[^>]*>(.*?)</td>` in single-line mode and returns group 1 raw, not decoded, because tests look for HTML-encoded text such as `&#39;` in the confirm script. Sharing the filter keeps row indices in Cells the same as those RowOf returns and the same as the indices used in `Select$`/`Delete$` postbacks.

For the photo checks I want Status(url), which does a GET with the existing client, resolved against Address. That way a relative src like `../...` works. A test can then assert OK for the current photo and NotFound for one that was replaced. I use `.Result` to match the synchronous style of the rest of the helper.

There are two small parsing fixes. The Alert regex currently requires `');` after the message. Some pages probably emit the alert without a trailing semicolon, so I will drop the semicolon and end the match at the closing parenthesis. Text() on a textarea returns the content as-is, and the markup usually begins with a newline after the tag. I will trim leading `\r` and `\n` from the element-content branch only, leaving input values untouched. A test should cover the whole cycle: confirm text present, photo reachable and then gone after replacement, RowOf returning -1 after delete, and a multi-line field round-tripping through Text.